Account and journal-type IDs are hard-coded as bare integers across the repository code, such as 1 for cash, 20 for expenses, and 2, 3, 4 and 5 elsewhere. This makes ledger queries and postings hard to read and easy to get wrong. Every such reference should name the account or type it means, while ledger behaviour stays exactly as it is.

The customer ranking query filters `db.Ledgers` on `AccountId == 1`, which only has meaning through the comment that calls it "account 1". The transactor check and the date window stay as they are: from `from` inclusive up to midnight after `to`, exclusive. I am replacing the literal with `(int)Accounts.Cash` so the query states what it means. I am using the existing `Accounts` enum rather than adding local constants, because other code already writes `(int)Accounts.Cash` and `(int)JournalTypes.Expense`. A second set of names would drift from the first.

The same cleanup covers the other postings: 20 becomes operational expenses, 5 sales, 2 receivables, 3 payables, 4 purchases, and the journal TypeId 1 becomes sales. Before each swap I still need to confirm that the enum values match the old numbers exactly. If any value differs, stored ledgers would be misread and the report would silently change. A test should pin this down by asserting those enum values, and by checking that the ranking still returns the same customers and totals for a known set of ledgers.